The easter egg spawners (shark, naked man, parrot) still wrap every `Instantiate` call in an explicit `(GameObject)` cast. The cast adds noise and an unneeded runtime conversion. It should go, so the spawn code is shorter and type-checked by the compiler, with spawning behaving exactly as before.

Today `SharkEasterEgg` picks a start position: X comes from a random range and Y comes from `positionsY`. It then clones `easterEggsController.Shark` with `(GameObject)Instantiate(...)`. In the left-swimming branch it also mirrors the clone by setting `localScale` to -1 on X. `NakedManEasterEgg` and `ParrotEasterEgg` use the same cast pattern. The cast is only needed for the old non-generic `Instantiate(Object, ...)` overload. If the prefab fields are typed as `GameObject`, the generic overload already returns `GameObject`, so the cast is redundant. I still need to confirm that `Shark`, `NakedMan` and `Parrot` on the controller really are declared as `GameObject`. If any is a plain `Object`, dropping the cast would stop it compiling.

I will remove the cast at each call site in all three classes so they stay consistent. I will not change the field types. Positions, rotation and the mirroring stay exactly as they are, so nothing should change at runtime. A test should spawn each egg and check two things: a `GameObject` appears at the chosen start position, and the left-swimming shark still has -1 X scale.